The shared enums file in Infragistics.Win.UltraWinToolbars has grown into one long list, which makes individual types hard to find and review. The public DockedPosition enum and the internal FormCaptionButtons flags enum should each live in a file of their own. Their names, namespace, accessibility, member values and XML documentation must stay exactly as they are, so that nothing changes for callers or for the generated documentation.

Today the big enum file declares DockedPosition between CategoryType and DragItemType, and FormCaptionButtons between FileMenuStyle and GalleryArea, each wrapped in its own #region. DockedPosition is public and lists Top, Bottom, Left, Right and Floating, and its doc comment has a seealso to UltraToolbarsManager.Toolbars. FormCaptionButtons is internal and marked [Flags()], with Close=1, Minimize=2, Maximize=4, Restore=8, ContextHelp=16 and RibbonDisplayOptions=32. The values are explicit powers of two, so moving the type cannot change them, and the comments about combining with OR and about 64 being the next free bit have to come along unchanged.

I am moving the blocks as they stand rather than reformatting or renaming them, so nothing can shift. Both types stay in the Infragistics.Win.UltraWinToolbars namespace, so no using directives change anywhere. The FormCaptionButtons file needs its own "using System;" because of the Flags attribute. The old file probably still has it for other enums, but I should check that. DockedPosition's implicit values cannot get reordered as long as the member order stays the same.

If the project lists its sources explicitly, the two new files must be added to it, and any other projects that link the same sources need the same entries. Otherwise the build fails with missing types, or with duplicates if the old blocks stay. A good check is that the assembly still builds and that reflection gives the same public surface, with DockedPosition's numeric values unchanged.